The correction type enum PfrCorrType has grown many names for the same meaning. Edit, Adjusting, Corrective, Num, Korrect and Correction all mean corrective. Revoke, Cancel, Annulling, Annul and Cancelling all mean cancelling. Different forms and import/export code spell them differently. This is confusing and error-prone. The wanted outcome is one consistent set of names everywhere, so that the corrected-year logic in the 2023 EFS form reads the same as the rest of the code.

In this part of the EFS 2023 code, two places decide the actual date and the reporting period. When Record.CorrType is Edit or Revoke and Record.CorrYear is above 2000, they use CorrYear instead of the current year. The neighbouring EFS 2023 editor already expresses the same rule with different names. The NDFL forms, import and export each use yet other names for the same three kinds of return: source, corrective and cancelling. The enum is being collapsed to a single vocabulary: Source, PensionSetting, Correcting, Cancelling, OssPayment and None. Every reference has to move together, or the build breaks.

I map Edit to Correcting and Revoke to Cancelling. The condition keeps its meaning, and the CorrYear > 2000 guard and the fallback branches stay as they are. I won't rename the field. Behaviour should not change. A test should check that a Correcting or Cancelling record with CorrYear 2022 gives a date and period in 2022. It should also check that a Source record, or a CorrYear of 2000 or below, falls back to the existing defaults. Stored enum values probably also need a look, so that renaming does not alter persisted integers.